The margin parsing in this control keeps the split parts of `Definition.Margin` in a variable named `t`, which says nothing about its contents. The sibling controls use `str`. This should be renamed to something clearer, and the same name used across these controls, so the shared parsing code is easier to read and compare.

When `Definition.Margin` is not null or whitespace, this control splits it on commas into `t`. It then passes `t[0]` through `t[3]` through `Convert.ToDouble` into a `Thickness` for left, top, right and bottom. Nothing about that behaviour needs to change. The only problem is that `t` tells the reader nothing. The two sibling controls that parse margins the same way use `str`, which is little better. I am renaming the array to `margins` in all three places so the shared pattern reads alike. The split calls differ in form: this file uses `Split(',')` and the others pass a char array. I am leaving that alone to keep this a pure rename.

Because the logic is untouched, the edge cases stay as they are. Fewer than four parts throw IndexOutOfRangeException, and non-numeric parts throw FormatException. Parsing still depends on the current culture, as the preceding comment notes. No new test is needed. An existing one for a valid string such as "5,0,5,0" should still pass unchanged.